The struct `dta` in the value-counting code has fields named `x` and `i`. The locals that track the most frequent value are called `k`, `inext` and `a0`. None of these names say what they hold, so the logic that sets `inside` is hard to follow. Give them descriptive names and keep the behaviour exactly the same.

Right now each `dta` entry stores a count in `x` and a distinct value in `i`. `i` is also the foreach loop variable, so `dtaitem.i = i` reads like noise. `k` holds the highest count seen so far. `inext` holds the value that reached it. `a0` is set to true when that value is 0. `inside` becomes false if `a0` is true or if `inext` is even. `SortDta` compares `b.i` with `a.i`, so the list is ordered by value descending.

I'll rename the fields to `count` and `value`, and the locals to `maxCount`, `mostFrequent` and `zeroLeads`. I'm only renaming, with no restructuring such as LINQ grouping, so the logic stays easy to check line by line. Two details stay as they are. The comparison is a strict greater-than, so on a tie the first value from `numbersUnique` keeps the lead. `zeroLeads` is never reset, so it stays true once 0 has led, even if another value overtakes it later. Since `dta` is public, any other code that reads `.x` or `.i` on `dtalist` entries needs a look and an update. A test should check that `dtalist` comes out in descending value order with the right counts, and that `inside` is unchanged for a few input lists, including ones where 0 leads and ones with ties.